The world server's subscription messages use field names that disagree with the rest of the protocol. A client sends `snapshotApplied` with `snapshotId`, `streamEpoch` and `hash`, and polls with `streamEpoch`. The snapshot reply, though, calls these `subscriptionId`, `epoch` and `snapshotHash`, and deltas say `epoch`. Other fields are named just as loosely: `origin`, `troopStacks`, `itemStack`, `fragment` and `snapshotAgeMs`. A client cannot echo back what it was given without translating names.

The wanted outcome is one consistent vocabulary across snapshots, deltas and private updates, in every protocol version, so that a replica can apply the stream as it is sent.

Today `Subscription` builds the snapshot envelope with `subscriptionId`, `epoch`, `protocol`, `worldTick`, `snapshotHash` and an inner `snapshot` object. Requests name the same values differently. The new protocol tests send `snapshotApplied` with `snapshotId`, `streamEpoch` and `hash`, and send `poll` and `ack` with `streamEpoch`. A replica that reads the envelope therefore has to map each name to the one it must send back. That is the root of the mismatch: the reply side was never aligned with the request side. I rename the envelope fields to `snapshotId`, `streamEpoch`, `schemaVersion`, `tick`, `hash` and `body`.

Inside the snapshot body, `originX`/`originY` describe the interest cell, so I rename them to `cellX`/`cellY`. `troopStacks` becomes `ownTroops`, which matches `view.OwnTroops` and the replica's `OwnTroops` that the command tests read. The interest-change event in the recenter path carries the same coordinates, and it has to use `cellX`/`cellY` too, or a replica would read two names for one thing.

The private updates get the same treatment. The item/gold update's `itemStack` becomes `stack`, and the house-recruit update's `troopStack` becomes `houseTroop`. That second name keeps it distinct from a snapshot's `ownTroops` map, since the update is a single stack. In deltas, `epoch` becomes `streamEpoch`, `snapshotAgeMs` becomes `worldAgeMs` (it is `options.WorldTime.AgeMs`, the world's age, not the snapshot's), and the batched position `fragment` becomes `npcs`.

One option the code suggests is to accept both spellings, or to switch the new names on by version inside the existing `version switch`. I don't take either. The version branches already differ in which fields they carry, not in what they call them, and keeping old and new spellings side by side means every reader has to handle both. So I rename uniformly across versions 1, 2, 4, 5 and the default branch. Version 1 keeps its `inventory` field, because that is a content difference, not a naming one. Whether anything outside the tests still reads the old names needs a look. The bridge and any client replica code probably have to move in step with this.

Some things stay the same. The hash is still computed over `snapshotBytes` of the inner object, and the `MaxSnapshotBytes` check and `snapshot_too_large` fault are untouched. The hash value itself will differ, because the body's keys change. That is fine as long as the replica hashes the `body` bytes exactly as received. The delta shapes still depend on `npcs is not null` and on `version >= 4`, so `worldAgeMs` appears from version 4 on, and also whenever `npcs` is carried.

Tests should pin down several things:
- The snapshot envelope carries `snapshotId`, `streamEpoch`, `schemaVersion`, `tick` and `hash`, and `hash` matches the bytes of `body`.
- A `snapshotApplied` that echoes those values reaches ready, and a wrong `hash` is refused with `snapshot_mismatch`.
- Deltas carry `streamEpoch`, carry `worldAgeMs` from version 4, and carry `npcs` when position batches are on.
- After a recenter, the interest event reports `cellX`/`cellY`.
- The town-command flow (buy, recruit) updates the replica through the `stack` and `houseTroop` private updates, so that gold, item stacks and own troops come out right.